In the main window, the Excel features are limited to exporting the selected measurements. A user cannot send a measurement's waveform data and chart to Excel from the menu. A row that was exported by mistake cannot be taken back, and a row that was taken back cannot be put back. Users want three things from the main window: export the selected measurement's waveforms as a chart, undo the last exported row, and redo it. Each action should only be available when it can actually run.

The main view model wires each menu action to a RelayCommand, most built from the SelectedSession. ExportToExcelCommand calls VmExcel.ExportMeasurements with the selected measurements, and it is enabled through VmMeasurementView.CanExport. Nothing exposes a waveform chart export or an undo or redo of Excel rows. The ExcelViewModel is gaining ExportWaveformChart, which refreshes the connection and then calls ExportX2GraphToSpreadsheet. SpreadsheetController is becoming INotifyPropertyChanged, probably so that Busy, CanUndo and CanRedo can drive the UI. What remains for me is to expose three ICommand properties here and bind them in the menu.

For the waveform command I pass SessionController.SelectedMeasurement, the single one, not SelectedMeasurements. The command is enabled only when that measurement has at least one waveform (Waveforms?.Count > 0) and the spreadsheet controller is not Busy. That keeps a second export from queuing behind a running one. I do not check for a connected spreadsheet, because the export now refreshes the connection itself. CanExport is dropping its Connected condition for the same reason. Undo and redo call DeleteLastExportedRow and ExportLastDeletedRow directly on the controller, gated on CanUndo and CanRedo. I use null-conditional access in the enablement conditions, because SelectedSession, SelectedMeasurement and Waveforms can all be null.

The XAML menu items still need a look so they bind to the new commands. It is also worth checking whether the RelayCommand requery fires when Busy or CanUndo change on the worker thread. Tests should pin down that undo and redo become available only after an export, and that they remove and re-add exactly the last row. The domain test covering auto-send of completed measurements and undo/redo exercises that path.